When the load graph's y-axis range is narrow, below 6 units between max and min, the major gridline step becomes zero, so the axis gets no usable tick spacing. Any span should always be split into six evenly spaced major steps, including fractional spans.

In UpdateLoad the y-axis scale's Max and Min are set, then MajorStep is computed as (int)(max - min) / 6. The cast binds to the difference before the division, so the span is truncated to an integer and then integer-divided by 6. Any span under 6 gives a step of 0, and spans that aren't multiples of 6 get steps that don't line up with the range. MinorStep is half of MajorStep, so it is also zero or wrong. The doc comment even records the zero-step behaviour as a known quirk.

The fix is to drop the cast and divide the double span by 6. I could instead round the step or clamp it to at least 1, but that would still leave it uneven for fractional loads, and the inputs are already doubles. I'll update the summary comment to match. If max equals min the step is still 0, which is the same as now. A test should check that a span of 3 gives MajorStep 0.5 and MinorStep 0.25.